On Mono, printing to a real printer or a PDF gives a broken page. Texts come out at the wrong size and do not line up with the lines of the grids and charts, and text drawn into a rectangle goes missing. The print preview looks right. The printed output should match the preview, with every block's title above its block and all texts present.

Today printDocument_PrintPage draws into e.Graphics in its default units and starts at e.MarginBounds.Top. Under Mono's printer backend, not its preview, DrawString takes its coordinates in points whatever the PageUnit is, and it drops text drawn into a rectangle, while lines follow the PageUnit. Texts and lines therefore land at different scales. I could convert every coordinate at each draw call, but that touches the whole printing path. The simpler fix is at the top of the page handler. When Type.GetType("Mono.Runtime") is non-null and the PrintController is not a preview, I set PageUnit to Point and a 0.72 scale transform, so that the 1/100-inch layout maps onto points. Fonts come out at 72%. The printer reuses one Graphics for all pages, so I assign the Transform rather than multiplying it. Otherwise the scale would compound page after page.

The test should print to PDF with a settings chart filled in and read the new file back with pdftotext. It should check that the long comment and INIT_1 appear, and that each title comes before its block's content.